The AXIS camera class has a public method for reading the current PTZ position whose name is misspelled as "GetCurrenPosition". Callers have to type the typo, and it looks sloppy in IntelliSense and documentation. Local variables in the same area are also misspelled ("responce", "postion"), which makes the focus-stepping code harder to read. The method should be callable as GetCurrentPosition, and the misspellings should be cleaned up without changing any behaviour.

The method builds the position query URI with the invariant culture and sends the request. It splits the response on CRLF into key=value pairs and fills a dictionary that becomes a PositionData. The focus-stepping routine calls it with ConfigureAwait(false). That routine returns early when MinFocus is not below MaxFocus, computes a step as the truncated product of the range and delta, and clamps each new value into the min/max focus range. None of that logic is wrong. The only problem is naming: the public method is "GetCurrenPosition", its local is "responce", and the focus routine's local is "postion", used many times over.

I am renaming the public method outright rather than adding a correctly named method and keeping the old one as an obsolete forwarder. The forwarder would spare external callers a break. But by the task this class is the only code file touched, so I am treating the rename as a plain breaking fix. If consumers outside the project compile against this name, they will need updating, and that probably still needs a check before release. The locals are private, so renaming them carries no risk. I am leaving the Russian comments and the control flow as they are, so the comparisons, the truncation toward zero, and the clamping stay exactly as before.

Nothing else in the class should change. Any other caller of the old name in the solution has to be updated, or the build fails, which makes missed spots easy to find. A test only needs to confirm behaviour is unchanged. For example, it can parse a canned response through GetCurrentPosition and check that focus stepping still clamps at MaxFocus and MinFocus and returns early for an empty range.